When a device answers the identity command with an error code and no data, the connect attempt is still treated as successful. The applet should instead see the connection fail and end up not connected, so that a device that never identified itself is not used.

In the failure path guarded by bIssueDisConnectInd, the code sets ConnectionProgress to Failed and enmConnectStatus to not connected. It then passes the server result, unchanged, to the applet as its ConnectResponse. When the identity answer carries an error code but no data, that result can still be S_OK. The applet therefore probably receives a successful ConnectResponse even though the state says failed. I want to turn an S_OK result into E_FAIL only on this path. Any real error code the server gave should pass through as it is, so the caller keeps the more specific reason. Changing the result earlier, where it is computed, could affect other paths that legitimately return OK, so I keep the override local to the failure branch. I also update the comment there to match.

For the test, I make the simulated device fail its next response with code 64. Connect itself should still return S_OK, because the request is only issued at that point. I wait for "Channel: command 0". Then I poll &&private&&Connect for up to 100 tries of 50 ms each while it reads "1", and assert it ends up "0". This pins down that the applet records the connection as not made.